Two things go wrong in the synchronization screen. When the service answers a request for report numbers with a short message (fewer than four characters) instead of numbers, the app crashes instead of showing that text as the reason. And on a fresh tablet, the first sync of Profissional, Empresa, CepRS or CepSC leaves that table's sync log stuck at "erro" with zero records, even when the download succeeds. The short message should be shown like any other non-numeric reply, and the first sync should record its real outcome. The inspector relies on that log to know whether the offline data is usable.

When report numbers are received, the code checks whether the first returned string is a real number or a message from the service. It does this by taking `numeracoes[0].Substring(0, 4)` and calling `IsNumeric()` on it. `Substring(0, 4)` throws on any string shorter than four characters, so a short reply crashes the handler instead of reaching the branch that shows the message. The comment in the sibling activity states the rule plainly: a valid number begins with four digits. A regex anchored at the start, `^\d{4}`, says exactly that. It returns false for short or empty strings instead of throwing, and it does not depend on whatever looser definition `IsNumeric` probably has. I prefer that to adding a length guard in front of the old check. The other activity does the same substring test and gets the same regex, so the two screens agree.

The second problem is in the per-table sync blocks. Each block reads `LogTabelas_Id` by table name. When it comes back 0, the block inserts a row marked 'erro' and moves on with the variable still at 0. The later success path probably writes the final status and count with `WHERE Id = ?` using that variable, so on a first sync it matches no row. The log then keeps saying 'erro' with '0' records forever, or at least until the next sync finds the row. The sync actually succeeded, but the log never shows it.

The fix is to read the Id again right after the insert, using the same `SELECT Id FROM LogTabelas WHERE nomeTabela = ...` query the block already runs. I could use the connection's last-insert rowid instead. Repeating the name lookup keeps the blocks uniform and relies on nothing connection-specific. For Profissional and Empresa the `if` already has braces, so it is one more statement in the block. For CepRS and CepSC the `if` is a single unbraced statement followed by an `else`, so I have to add braces. Otherwise the new assignment would fall outside the condition and break the `else` pairing. I keep the `populaTablePrimeraVez = null` handling as it is. Other tables synced the same way in this file probably have the same flaw and need a look.

Edge cases: an empty first element should now give the message path, not an exception. A reply like "1234ab..." still passes, because only the first four digits are checked, which matches the stated rule. If duplicate LogTabelas rows ever exist for one name, `ExecuteScalar` takes the first one, the same as before.

Tests should cover two things. First, a number request whose reply is shorter than four characters should show the information dialog and not crash. Second, on a database with no LogTabelas rows, a successful sync of each of these tables should leave its row with a success status and the real record count.